The BD-series alarm event add-accessors compare the connection status to a state name that doesn't match the rest of the codebase. Across the project, ConStatus values are inconsistent. These checks should use the project's standard "disconnected" state so alarm connections start when expected and the code builds against one shared status vocabulary.

In the MotionDetectorAlarm and InputAlarm add-accessors, I record whether a motion or input listener was already needed, then add the handler. If neither was needed and the device status is ConStatus.Offline, I call AlarmConnect. Elsewhere in the codebase, the same "not connected" concept is spelled Offline, Disconnect, disconnected, and so on. Other callers are being moved to ConStatus.Disconnected, so these two checks should use that value too. Otherwise the code won't agree with the shared enum, and the alarm connect may never fire when the device is idle.

The logic itself stays the same. Only the compared value changes, in both accessors, so the two stay symmetric. A test should subscribe a first handler while the device is disconnected and assert that AlarmConnect runs once. A second subscription should not trigger it again. Subscribing while connected should not trigger it either. The remove accessors and any other status comparisons in this file probably still need a look.